The officer lifetime, diagnostics and duty-binding code is full of explicit casts that add nothing: casts to Il2CppObjectBase just to read Pointer, a cast to Il2CppSystem.Object just to call GetIl2CppType, and a cast of the officer to the NPC type. They make the code harder to read, add clutter or compiler warnings, and suggest a conversion happens when it does not. They should go, with behaviour left exactly as it is.

In the ownership tracking and DeregisterGuid paths I cast the officer or owner to Il2CppObjectBase before reading Pointer.ToInt64(). In the equippable dependency list I cast item before Pointer.ToString(), and in the weapon check I cast other to Il2CppSystem.Object before GetIl2CppType().Name. The interop-generated types probably already derive from those bases, so Pointer and GetIl2CppType resolve on the derived reference without help. The casts are upcasts with no runtime effect, so dropping them changes nothing. The diagnostics roster and list counting code uses the same pattern, and the duty binder casts officer to the NPC type inside `npc ?? officer`. I remove the casts in those places too so the codebase stays consistent. I could add a helper that returns the pointer, but that is more indirection for a one-token member access, so I won't.

The thing to check is that each receiver's static type really exposes the member. If the type were some interface, the cast would be needed. I need to look at the declared types of officer, owner, item, other and npc. For the null-coalescing case, the expression `npc ?? officer` must still type as the NPC type, which means officer's type has to convert implicitly to it. This is probably so if the officer class derives from NPC. If it compiles, behaviour is the same. Existing tests on GUID ownership and pointer matching should still pass, and no new test is needed beyond a clean build.